The collision and trigger scripts are cluttered with redundant casts: `((Component)x)` around things that already are components, `((UnityEngine.Object)x)` just to read a name, `((Behaviour)this)`, `((System.Array)arr).Length`, `(bool)obj`. They make the code hard to read and review. I want these cleaned up so the scripts read like ordinary Unity C#, with no change in behaviour.

In `SendMessageOnCollisionName`, `OnTriggerEnter` reads the tag through `((Component)someCollider).tag` and compares `((UnityEngine.Object)someCollider).name` against `objName`. Every `SendMessage` call reaches the target through `((Component)objToSendTo).gameObject`. A `Collider` already inherits `tag`, `name` and `gameObject`, and so, probably, does whatever component type `objToSendTo` is declared as. That means the casts pick exactly the same members. I can drop them and call the members directly. The `requireReceiver && msgToSend != string.Empty` branch stays as it is, along with its early return and the `DontRequireReceiver` fallback, so an empty message name still takes the non-required path.

The same cleanup applies to the other scripts I'm touching. `((Component)this)` and `((Behaviour)this)` become `this`, array lengths drop the `System.Array` cast, and `(bool)mesh`-style checks become plain `if (mesh)`. That still uses Unity's implicit object-to-bool conversion, so destroyed objects are still treated as false.

I'm deliberately not switching to `!= null` or `CompareTag`. Either one could quietly change behaviour, and this pass should be purely cosmetic. I also need to confirm the declared type of `objToSendTo` exposes `gameObject` directly.

A test should check that the right message still goes to the target with the collider's tag when the name matches, and that nothing is sent when it doesn't.